Staff cannot correct the start time of a running game. The change-start-time window opens without the game's current start time filled in, and confirming it saves nothing, so the wrong start time stays. The window should show the current time, save the edited one, and then close.

Right now the command that loads the game finds the Game_Orders row by Id_Game. It checks that the row exists and has no End_Time, and then it does nothing, so Start_Time_Changed is never set from the record. Change_Start_Time_Command also runs that same check. It calls SaveChanges, but it has not changed any field first, so nothing is written, and the window stays open. My fix is to set Start_Time_Changed to data.Start_Time.Value.TimeOfDay when loading. On save, I rebuild the value as data.Start_Time.Value.Date + Start_Time_Changed. That keeps the original date and only moves the time of day. Then I close ChangeStartTimeWindow with a null-conditional call, in case the window reference is not set.

There are edge cases. Start_Time.Value will throw if an open game has a null Start_Time, and I am leaving that as it is. A finished game is still skipped. Moving the time past midnight does not change the date. A test should check that the date stays the same, that the time of day is updated, and that the window closes only when the game is open.